The SolidWorks helper classes (assembly colouring, component listing, level and virtual-component counts, drawing sheet navigation) write their interop types as `SolidWorks.Interop...`. Visual Basic looks that name up from the enclosing namespaces first. As the library grows its own namespaces, those references can bind to the wrong thing or stop compiling.

Every reference to the SolidWorks interop types and enums in these helpers should always mean the real interop assemblies, wherever the code sits. The public behaviour and signatures should stay as they are, so callers and add-ins see no difference.

The Assembly class refers to the SolidWorks API by partial names everywhere. This covers the parameter types (`AssemblyDoc`, `ModelDoc2`, `Component2`), the casts in `CType` (which also name `Configuration`), the loop variable types in the `For Each` loops, and the document-type checks against `swDocumentTypes_e.swDocPART` and `swDocASSEMBLY`. Each of these starts with `SolidWorks.Interop`. Visual Basic resolves that first identifier by walking outward through the containing namespaces and the project's root namespace before it reaches the global one.

The library is now getting namespaced code under `Talsaro.Library`. If any enclosing namespace has a member called `SolidWorks` (a nested namespace, a module or a type), every one of these references would bind there instead of to the interop assembly. The result would be either a compile error or a quiet misbinding. I need to check how the namespaces are laid out now. Whether or not the clash already exists, the references are fragile in the same way.

I prefix each reference with `Global.`, which makes the lookup start at the root namespace. I also considered adding an `Imports` alias at the top of the file and shortening every reference to it. That would still touch every line, and it would hide the full type names that the rest of the code base uses. Renaming whatever namespace might clash is the other option. That spreads into code that is not mine to reshape, and it does nothing to stop the next clash. `Global.` is purely a name-resolution change: the types, the casts and the control flow all stay the same.

The fix has to be complete within a file, because one missed reference still fails the build or still misbinds. The enum comparisons are easy to miss because they read like values, not types. The same goes for the types nested inside two `CType` calls in `GetComponentsInCollection` and `GetAssemblyLevelCount`, and for the `ByRef` parameters of `TraverseComponent` and `GetVirtualComponentsCount`. `Microsoft.VisualBasic.Collection` uses the same partial form. I will leave it alone unless a `Microsoft` member turns up in our namespaces, and I will check that it does not.

Other files need the same treatment. The Drawing class has the same pattern in `ActivateFirstSheet`, `ActivateSheet`, `GetNextSheet` and `GetReferencedViewDocument`, including its return types. The part helper behind `mcPart.ChangePartColor` probably needs the same work, and I should search the project for any other unprefixed `SolidWorks.Interop` use. No signature changes in a way callers would notice, because the qualified names resolve to the same types.

For verification, the first check is that the project builds with the namespaced code present. Beyond that, tests should confirm the behaviour is unchanged:
- `ChangeAssemblyColor` still recolours only components whose loaded model is a part, and skips sub-assemblies.
- `GetComponentsInCollection` still returns Nothing for a non-assembly.
- `GetComponentsInCollection` still lists parents before their children, with the top level only when `blSubLevel` is False.
- `GetAssemblyLevelCount` still returns -1 for a non-assembly.
- `GetVirtualComponentsCount` still returns -1 for a non-assembly and counts only direct children when `TopOnly` is True.